The sales order form UI_SAL_ORD_0001_02 does not build against the current shared UI library. Its toolbar names buttons that the current ToolButton set does not use, and it imports namespaces from old DMS, report, resource, email-template and Word interop libraries that the form does not need. The form should compile and show its New, Exit and Cancel buttons under the current names, with its behaviour unchanged.

Right now GetButtons sets CommonButtons to ToolButton.New, ToolButton.Exit and ToolButton.Cancel. The rest of this migration moves screens to a common vocabulary. New and NEW become Add, Exit, Return and tsbClose become Close, and Retrieve and Query become Refresh. So I map New to Add and Exit to Close and leave Cancel as it is. Whether the old names still exist in the enum at all is something I still need to check. Either way, this form should follow its sibling screens rather than keep aliases around. Any click handler in this form that switches on ToolButton.New or ToolButton.Exit has to move to the new names too, or the buttons will show but do nothing. I still need to check the rest of the file for that.

The using block pulls in DMS.Model, DMS.Model.Data, the MessageResource namespace, the QUADEDOR.Common.Report, Resource and EmailTemplate namespaces, and an alias that makes Application mean Word's Application. I drop all of these, which also frees Application to mean the WinForms type again. Only Proxy.OrderSVC is meant to supply LoginKey, but another imported namespace probably supplies one as well, so I add a using alias that pins LoginKey to QUADEDOR.Proxy.OrderSVC.LoginKey. The main check is that the form compiles and that its toolbar shows Add, Close, Cancel and the Confirm self-defined button.